The animation code in Animator, and similar spots in WeaponRound, carries casts that do nothing: casting a value to the type it already has. They add noise, look like leftovers from when an untyped collection was used, and may trigger redundant-cast warnings. Remove them with no change in behaviour.

In Animator, the flip-handling branch assigns animObject.renderer.material from animations[(int)currentAnim].mat with an explicit (Material) cast. Later, the current Anim is fetched as (Anim)animations[(int)currentAnim]. The neighbouring code already reads .columns, .rows and .syncMotion straight off animations[(int)currentAnim] without any cast. That only compiles if the collection's elements are typed as Anim. So both casts convert a value to the type it already has, and likewise .mat is probably already a Material. They look like relics of an untyped collection such as ArrayList. I will drop them rather than add a typed local everywhere, because the goal is only to remove noise, not to restructure the method.

WeaponRound has the same pattern. There, "as GameObject" is applied to .gameObject, which is already a GameObject, so I will strip those too. The compiled behaviour should be identical. The key check is that the project still compiles cleanly and no other place relies on animations being non-generic. No new test is needed. Existing animation and particle behaviour should simply be unchanged.